On the star map, zooming out does not reliably undo the zoom on the planet the player actually zoomed into, especially when there is more than one planet. The zoom-out pane and the Exit button should both zoom out of that planet, keep the camera on it, and make its info button usable again. Exit pressed while zoomed in should zoom out and stay on the map.

Clicking a planet's ZoomToPlanet zooms the StarMapCamera in and disables that planet's info Button. Leaving the zoom is shared between the static ZoomToPlanet.zoomOutPane and the ExitMap object. I suspect the zoom-out path probably resolves its planet through something shared or fixed rather than the planet last clicked, and Exit may leave the scene even while zoomed in. That needs a look in the star map code before I touch it. The in-process harness can only start a stage, because Stage(mission) loads Scenes.STAGE directly. So I generalise it into Open(scene, mission) and keep Stage as a thin wrapper.

The test opens Scenes.STAR_MAP and puts a second copy of Silva at (-3, 0, 2), so it is not simply the scene's own planet. It gives that copy its own cloned info object on GameGraphics.CANVAS, so the two planets' buttons cannot be confused. For each of the pane and ExitMap, it clicks the planet and then the control, with a second's wait around each click for the camera to settle. It checks that camera.lookAtTarget is still the clicked planet, that zoomToggle is false, and that its info Button is enabled. Running the controls one after the other also covers zooming in again after a zoom-out. At the end, the scene must still be the star map, because Exit only zoomed out.